The web response handlers that report errors through NGCErrorCodeMgr.Instance.Process wrap their arguments in casts that add nothing and make the calls noisy. The PvP rank list handler should read cleanly and match its sibling handlers, with error handling behaving exactly as before.

In NGCWCFWebPvPRankList the result handler calls Process with (int)webdata.ErrorCode and (FLWCFWeb)this on a failed result, and with the UNKNOWN code and (FLWCFWeb)this on the other branch. The class already derives from FLWCFWeb, so casting this to it is an implicit upcast and only adds clutter. The map story handlers already pass webData.ErrorCode without a cast, which suggests ErrorCode is probably already an int. I still need to confirm that webdata's ErrorCode type here is int and not an enum before I drop that cast, or the call will stop compiling or bind to a different Process overload.

The cast on DefineNGCGamePlay.WEB_API_RESULT_ERROR_CODE.UNKNOWN stays. It turns an enum into an int, and C# requires that conversion to be explicit. I'm making the same cleanup across the sibling PvP, post and map handlers so they all read alike. Nothing should change at runtime. The check is that the project builds and that each error branch still reaches Process with the same code and the same handler instance.